Throughout the model classes, the comments on the `#if REPEAT` guards point readers to a companion file by an old name of the form `<Model>.2.cs`, for example "built in ChangeOfNameAttachment.2.cs". The generated companion files now use the `<Model>.Mapped.cs` naming, so these pointers lead nowhere and confuse anyone trying to find where a guarded member is really defined. Every such comment should name the `.Mapped.cs` file instead, keeping any trailing notes such as "(as int?)". No compiled code or behaviour should change.

In this partial class for ChangeOfNameAttachment, each duplicate property (EntryID, ChangeOfNameFK, Filename, FileSize, MimeType, Notes, AttachmentType) sits inside an `#if REPEAT` block. The trailing comment on each directive says where the real definition lives, and today it reads "built in ChangeOfNameAttachment.2.cs". Since REPEAT is probably not defined in normal builds, these blocks are inert documentation. Their only job is to send a reader to the right file, and a stale file name defeats that. The companion file is now called by the `.Mapped.cs` name, so the comments are wrong.

The fix is purely textual. I only replace ".2.cs" with ".Mapped.cs" in the directive comments. The REPEAT symbol, the property declarations, attributes and default values all stay as they are. Two of the directives here carry an extra note, "(as int?)", on FileSize and AttachmentType. That note records that the mapped file declares those members as nullable ints, while this block shows them as plain int. I keep it because it is still accurate: the other ChangeOfNameAttachment file declares FileSize as `int?`.

I could also delete the guarded blocks or rename the conditional symbol. That would be a larger and riskier edit, so I leave both alone. The same stale pattern appears across many model files, among them ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, BuildingAttachment, ShipmentItemsAttachment, PaymentCheckout, CrimeVictimsAttachment, SchoolCertificateIssued, GoodsClassification, AddressTypes, and the other ChangeOfNameAttachment file. Those need the same edit in the same pass, whatever their indentation style (tabs, spaces or none). After the sweep, a search for "REPEAT // built in" together with ".2.cs" should find nothing.

There is no runtime behaviour to test. The check is that the project compiles the same with REPEAT undefined, and that a text search confirms every pointer names a `.Mapped.cs` file. For a sample of models, it is worth checking that the named file actually exists.